Scheduled system work misbehaves in three ways. First, if a work item has no task method, or its task method cannot be resolved, the error escapes unlogged to the caller and the item's next run time never advances, so it fails again on every cycle. Second, the loop that runs parked jobs ignores the Active and Manual flags and the start/end window, so inactive, manual or out-of-window jobs still run. Third, if writing the error to the system log itself fails, that failure takes down the loop. Jobs should be gated the same way everywhere, and failures should always be recorded somewhere.

In RunTask today, the empty-TaskMethod check, the GetTaskMethod call and the binding of parameters from Data all happen before the try block. A comment there already admits the consequence: those exceptions reach the caller unlogged and NextRunDateTime is not moved forward. The catch and whatever follows the try probably handle the logging and scheduling of the next run, so anything that throws earlier skips both. A misconfigured work item then stays due forever and keeps failing without a trace in the system log.

The simplest fix is to move that setup, meaning the check, the method lookup and the name-based binding of arguments, inside the existing try, ahead of InvokeSensible. I prefer this to adding a second try/catch around the setup, because that would repeat the logging and NextRunDateTime handling. The binding rule itself does not change: names missing from Data are passed as null. LastRunDateTime is still set only when the invoke returns, so a missing or unresolvable method must not count as a run. The caller of RunTask probably no longer sees these exceptions. That is intended, but I still need to check that nothing depends on them propagating.

The parked-job loop says outright that, unlike RunTasks, it checks only NextRunDateTime. I will give it the same gate as RunTasks: the job must be Active and not Manual, StartDateTime must be null or earlier than UtcNow, EndDateTime must be null or later than UtcNow, and NextRunDateTime must be null or earlier than UtcNow. I am keeping the strict comparisons the loop already uses for NextRunDateTime. I should also check that the RunTasks condition uses the same boundaries, so the two paths agree about a job whose start or end equals the current time. Pulling the condition into a shared helper would be tidier, but a minimal change keeps the risk down, and the comment will note that the two paths match.

The outer catch in that loop calls SystemLog.App.Insert. If the insert fails, for example because the database is unreachable, which may be the very reason for the original exception, the new exception escapes the handler. I will wrap the insert in its own try and, on failure, write both the original exception and the logging exception through System.Diagnostics.Trace.TraceError. Trace needs no storage, so it is a reasonable last resort.

Tests should show the following. A work item with an empty TaskMethod, or with a name GetTaskMethod cannot resolve, gets an error logged, has its NextRunDateTime advanced, and keeps its LastRunDateTime unchanged. Parked jobs that are inactive, manual, not yet started or past their end are skipped, while an active, in-window job that is due still runs. A failing SystemLog insert does not escape the handler and produces trace output.